The agent run state machine only models the plan-driven lifecycle. A plain host run needs to be trackable the same way, with its per-tool-call permission wait and its failure recorded as phases. Today it cannot be represented, so hosts cannot checkpoint or restore it.

Today AgentRunPhase stops at Cancelled, and AgentRunAction only covers the planning flow: EnterPlanning through Cancel and Exit. A host run starts when a message is sent. It executes, waits for tool permission, and then either finishes or fails. None of that fits those members. I need two new phases, AwaitingPermission and Failed, and four new actions: Send, PermissionGranted, Finish and Fail. The transition switch in AgentRunStateMachine then gets matching cases. Send goes from Inactive to Executing, PermissionGranted from Executing to AwaitingPermission, and Finish from either of those to Completed. Fail is allowed from any phase except Completed, Cancelled and Failed.

The summary comment says these enums use positional numbers, and that inserting or reordering members renumbers everything after them. Serialized run state probably stores these numbers. So I append the new members at the end and leave the existing values untouched. A test should walk the host path, check that AuthorityEpoch is bumped, and confirm that Fail and Cancel are rejected after Completed.